The scripted UI test in which a city map button should open its association no longer follows the game's real opening flow for the Shanghai scenario. After launch, Shanxi has to be clicked before Shanghai's town can be entered. The test should walk that path, so it checks the button rather than breaking on navigation.

CityMapButtonOpensItsAssociation plays the Shanghai prefix, then clicks ShanghaiVille, EnterCityBtn, Escape and ZhabeiDistrictOnMapBtn. It then asserts that the AssociationPanel's PanelAssociationManager is active. The scenario's start now seems to need a click on Shanxi before ShanghaiVille can be reached. The sibling scripts in WorldNamesTests and JoinsTests get the same extra click (JoinsTests also drops a direct SendMessage for the real clicks). Without it, the script probably never enters the city, and the final assertion fails for the wrong reason.

I'll add the Shanxi click at the start of the script rather than change the shared Shanghai prefix. The prefix is probably used by other tests whose paths may not need it, though that still needs a look. The negative check on the Shanxi prefix, which expects "nothing to click named ZhabeiTchonOnMap", stays as it is. The test should still pin down that clicking the Zhabei district button inside the city opens the association panel.